The leave-request list view and its row cell use local names that say the wrong thing. A single leave request is stored in a variable whose name means "movement list". A `Grid` is called `stack`. The four row labels are `label`, `label3`, `label4` and `label5`, with no `label2`. A sibling leave cell already builds the same four-column row, but under different names again. This makes the code hard to read and review, and makes the near-duplicate cells harder to compare. Each name should say what it holds, and the leave views should use the same names as each other. Nothing visible to users should change.

Right now the page loops over the fetched leave rows and builds a `DisplayIzinTalep` for each one. If `IzinTip` is null, its `Text` reads as an entitlement line ("İzin Hakkı (date) N Gün"). Otherwise it shows the type name, the start and return dates, and the day count. `Detail` comes from `OnaySira`. A switch on `OnayStatus` sets `ImagePath`: 0, 1 and 2 give "Wait.png", 3 gives "Cross.png" and 4 gives "Check.png". Any other value sets nothing. The object then goes into `Liste`. That object is one leave request, but it is named `hareketListesi`, which suggests a list of movements. That name is the main thing misleading a reader here.

Further down, the row cell checks whether `item.IzinTip` is non-null. If it is, the cell builds a `Grid` with `ColumnSpacing = 5` and four equal star columns, places one label in each column, and assigns the grid to `View`. The grid is named `stack`, which makes it look like a StackLayout. The labels are `label`, `label3`, `label4` and `label5`. I can't tell why the numbering skips 2, and nothing in the names says which label holds the type, the start date, the return date or the day count.

I rename `hareketListesi` to `talep` and `stack` to `grid`. The labels become `izinLabel`, `ilkLabel`, `iseBaslamaLabel` and `gunLabel`. I considered longer names, or names built from the property each label reads, such as `baslamaTarihLabel`. I'm not using them because the other leave cell, which builds the same four-column row from `IzinTip.Ad`, `BaslamaTarih`, `IseBaslamaTarih` and `Gun`, gets exactly these four names plus `grid`. Using the same names in both places makes the two cells line up side by side. That is the point of this work, and it helps if the two are later merged. The same reasoning covers `talep`: the overtime page's per-row display object, built inside its loop, gets the same name, so both pages call their per-row display object `talep`.

This is a rename only. The text formats, the `dd.MM.yyyy` date strings, the status-to-image mapping, the column order (type, start, return, days at columns 0 to 3) and the assignment to `View` all stay exactly as they are. The one real risk is a name collision. Before settling on `talep` and `grid`, I need to check that neither name is already declared in those methods or in an enclosing scope, because C# rejects a local that shadows another local in an outer block. The `else` branch of the cell is a sibling block, so reusing `grid` there is fine. I still need to look at that branch for anything named `grid` that would make the code confusing to read.

The wider effort touches more files: the overtime cell's `rc` becomes `item`, the overtime page drops a redundant nested `dataSource.Any()` check and gets clearer names, the sibling leave cell's `Tip`, `BasTar`, `BitTar` and `Gun` get the names listed above, and a change-request view's `requestByLabel` becomes `newValueLabel`. In this file there is nothing besides the renames. No public members change, so no XAML or callers should need changes. A search for the old local names afterwards should find nothing.

Because behaviour shouldn't move, a test should lock down the output rather than the names. For a leave row and for an entitlement row, it should check the exact `Text` and `Detail` strings. It should check that each `OnayStatus` from 0 to 4 gives the expected `ImagePath`, and that any other value leaves it unset. For the cell, it should check that a row with `IzinTip` set produces a four-column grid holding the type name, the formatted start date, the formatted return date and "N Gün", in that order.